The pause menu script subscribes its button handlers in a long-winded way: each one is wrapped in an explicit `new System.Action<GameObject>(...)` before it is attached to `TouchDown_Click_Event` or `TouchUp_Click_Event`. The wrapping is noise, and it makes the registration block harder to scan. I want these subscriptions written in the plain, concise style, in line with the other button-handling scripts in the project. Button behaviour must stay exactly the same.

The start-up code in `PauseMenuButtons` looks up the `AudioScript` on the HudCamera. Then, for each of `MainMenuButton`, `NotNowButton` and `Restart` that is not null, it gets the `DialogButton` and attaches a touch-down handler and a touch-up handler. Each handler is wrapped in `new System.Action<GameObject>(...)`. The wrapper adds nothing. C# method group conversion builds the same delegate when the method name is assigned directly with `+=`. That works as long as the event's delegate type matches each listener's signature. The explicit form compiles against `Action<GameObject>`, so the events are probably declared with that type, and the bare method names will bind the same way.

I am only making the syntax shorter. The null guards stay, and so does each button-to-listener pairing: MainMenu with its down and up listeners, NotNow with its own, and Restart with its own. The subscription order does not change either. The same cleanup is being made in the main menu, level select and main game scripts, so the style stays the same across the codebase. No runtime behaviour should change, so compiling is the main check. A manual or play-mode test should confirm that pressing and releasing each pause-menu button still fires its down and up handler once each.